The person stat lookups use one-letter accessors: `C("Injury")` for conditions, `V("Fitness")` for traits and `K("Firecraft")` for skills. Anyone reading the survival, movement, journal, routine or fire-lighting code has to remember which letter means which kind of stat. That makes formulas like the speed factor or the deprivation rate hard to review and easy to get wrong. I want each lookup to say plainly whether it reads a condition, a personality trait or a skill. Simulation behaviour must stay exactly the same, including every threshold, rate and notice.

Today, every formula that reads a person's conditions, traits or skills goes through one of three single-letter methods on `Person`. `C` reads conditions such as Injury, Illness, Fear, Stress, Grief and Loneliness. `V` reads traits such as Fitness, Resilience, Attention and Optimism. `K` reads skills such as Firecraft and Construction. The letters carry the category, but only by convention, and K in particular does not obviously mean skill. In `ShouldRun`, the tick update and the movement speed factor, a reader has to decode `p.C("Injury")/150` and `p.V("Fitness")*.004f` before checking the arithmetic the comments describe. That defeats much of the value of those carefully worked comments.

The fix is to give the accessors descriptive names: `Condition`, `Trait` and `Skill`. The lookup keys stay the same and only the method names change. I considered two cheaper routes. One is to add comments explaining the letters. The other is to add the long names as wrappers and keep the short ones. Comments would not help anyone who meets `p.K(...)` in a new place. Keeping both spellings means the short forms would keep creeping back, and the code would have two ways to do the same thing. A straight rename lets the compiler find every caller, so nothing is left behind. `p.Change(...)` is used for conditions like Injury and Grief, and it already has a readable name, so I leave it as it is.

In this file, the call sites are `ShouldRun` (Injury and Fear), the captured `oldInjury` and `oldIllness` values, the deprivation term that uses Illness, and the two threshold notices at 40. The speed factor reads Fitness and Injury, and the midnight Grief decay reads Resilience. Other places need the same treatment:
- the movement budget in `AdvanceMovement`
- the Firecraft ignition chance
- the journal wording, which reads Attention, Stress, Optimism and Grief
- the workshop tool choice, which reads Construction
- the first-aid gate on Illness or Injury
- the Loneliness weight on the garden visit
- the `Person` definition itself

There are probably further callers elsewhere, and I should let a build pass confirm they are all gone.

The main risk is putting a name in the wrong category during the edit. For example, Grief belongs under `Condition` because the journal already reads it with `C`. Optimism and Attention belong under `Trait`. If the new methods look in separate stores, a miscategorised key could quietly return a default value instead of failing. So I have to map each old letter to its new name one-for-one and not reclassify anything on the way. Every comparison must also stay exactly as it is: Fear above 70, Injury below 20 in `ShouldRun`, the 40 thresholds on the notices, and Stress above 65 and Grief above 30 in the journal.

Because the old Injury and Illness values are captured before `AdvanceLivingRoutine` and compared after it, swapping the method name on only one side would still compile. However, it could compare two different sources, so both sides of each notice must move together.

For tests, the existing planning and alliance check should still print its OK marker. Beyond that, I want a few checks that pin down unchanged numbers:
- At Fitness 100 and zero Injury, the speed factor equals the age mobility base.
- At Injury 150 the speed factor is zero.
- `ShouldRun` flips at Fear 70.
- The serious-injury notice fires once, when Injury crosses 40.
- The journal still picks the hopeful opening at Optimism above 65.